Under Mono, typing in a grid cell stops triggering our text-changed handling after the first edit, because the handler is never hooked onto later editing controls. Each edit, on both .NET and Mono, should fire the handler exactly once per keystroke.

Today the EditingControlShowing handler casts e.Control to a TextBox and attaches textBoxCell_KeyPress to its TextChanged event only while _HANDLE_ACTIVE is false, and then sets that flag. On .NET this works because the grid reuses one editing TextBox, so a single attachment covers every cell and avoids duplicate firing. Mono apparently creates a new editing control for each edit. The flag is already true by then, so every control after the first never gets the handler.

Tracking the control instance would be fragile. Instead I drop the flag check and always detach the handler before attaching it. Removing a handler that is not attached does nothing, so on Mono's fresh control this simply attaches once. On .NET's reused control it replaces the earlier subscription, again leaving exactly one. _HANDLE_ACTIVE is still set, and other code probably reads it, so that needs a look. A test should check that one keystroke produces one handler call on the second and later cell edits.